The menu-call handlers in KasseMain_MenüAufrufe no longer build against the current Quatero.Basis.Forms message box API. The style member they pass to EvrovanMsgBox.Show, OKOnly, is no longer valid. This affects the "day already closed, no more bookings possible" notices and the "no bookings for today yet" notice. The project needs to compile again. Each of these places must still show the same German message with a single OK button and then behave as it does now, either leaving the handler or skipping the receipt tools. Users should see no difference.

In this class, several menu handlers check m_Hauptform.KasseMussNeuGestartetWerden. When it is set, they show "Der aktuelle Tag wurde bereits abgeschlossen, es sind keine Buchungen mehr möglich" and exit the sub. One handler hands AktKassenNr to objBelegTools and calls Start() when there are bookings. Otherwise it shows "Für den aktuellen Tag sind noch keine Buchungen vorhanden". Every one of these calls passes EvrovanMsgBoxStyle.OKOnly. The message box enum now uses prefixed member names. The other call sites in the same move use ButtonOKOnly, ButtonYesNo, PictureInformation and EvrovanYes. So OKOnly no longer resolves, and these lines are build errors.

The fix is a plain rename to EvrovanMsgBoxStyle.ButtonOKOnly at each call. I am keeping the message texts, the Exit Sub placement and the If/Else structure exactly as they are. I don't want a compatibility alias on the enum. The rest of the codebase is already moving to the new names, and two spellings of the same style would make future reading harder. Wrapping these repeated checks in a helper would be tidier, but that is a separate refactor and doesn't belong in an API-rename pass.

Some edge points need care. VB is case-insensitive, so older spellings like OkOnly elsewhere were just as broken and get the same treatment. I should search the whole project for every old member name, not only OKOnly. That means YesNo, Information and the result value Yes, because those were renamed too. Related moves in the same sweep probably need the same check here: ProgLog.Wichtigkeit.Info becoming unkritisch, Logging.LibrasModul.Kasse becoming POS, and the TssVersionType rename. I need to confirm this file doesn't use any of them.

There is little runtime logic to test. The main check is that the solution compiles. A quick manual run with KasseMussNeuGestartetWerden set should still show the closed-day notice with only an OK button and leave the menu action without doing anything. The receipt-tools path should still show the "no bookings" notice when there are none.